Almost every test class in the CageSetup test project declares its own list of reported lines and its own Report callback. Some copies lock the list and some do not, even though the program may report from any thread. The test classes should share a single way to collect reported lines that is thread-safe everywhere. Tests should keep checking those lines as they do now.

ServerRunTests currently keeps a private `_log` list and a `Report(double, string)` that adds each message under a lock. Its tests assert on `_log` contents such as "exited during start-up", "Address already in use" and "still listening" with the port number. StartUpTests, StepsTests and AdbTests have the same copy. DownloaderTests has one too, named `_lines`. CareTests, SaveTests, NameCatalogTests and SaveHistoryTests also use `_lines`, but their Report does not lock. That is a latent race if the code under test reports from another thread.

I'll put one abstract base class next to TempRoot. It holds a protected `Lines` list and a protected `Report` that locks while adding. Each test class then inherits from it. AdbTests keeps IDisposable alongside the base. A shared base fits better than a helper instance, because the tests already pass `Report` as a method group and xUnit builds a new instance for every test, so each test still gets a fresh list. In ServerRunTests the assertions switch from `_log` to `Lines`, with the same conditions. The lambdas passed as `(_, _) => { }` in finally blocks stay as they are. Nothing new needs testing. The existing assertions pin down that reported lines still arrive in the list.